Converting the images in a folder to TIFF with the image converter fails on our Mono/libgdiplus build whenever the folder contains a GIF, because the GIF's palette can't be written as TIFF. The converter should produce a TIFF copy beside every image, whatever the source format, with the same dimensions, and the file grid should list the new files. The test that covers conversion also only checks BMP output today. It should cover a second format and a folder holding PNG, GIF and JPEG sources, so this failure stays caught.

In frmImageConverter the loop goes over the files matching estensione in Form1.percorsoFolder and opens each with Image.FromFile. When its RawFormat differs from the target, it calls Save on that same image with the chosen format, next to the original via Path.ChangeExtension. Under libgdiplus this breaks for an indexed image like a GIF: TIFF can't be written from a palette image. The fix is to draw each original into a new Bitmap, which is full colour, and save that copy instead. I prefer that to special-casing GIF or TIFF. It is one uniform path, and it keeps the existing count and the skip when the source already has the target format. The copy must be disposed too, so it goes in its own Using block inside the existing one.

The current test, ConvertSavesABitmapBesideEachImageAndTheGridListsIt, only sets cbFormat to "bmp" on the shared image folder. I'll rename it and turn it into a loop over pairs of folder, extension and expected ImageFormat. The first pair is the existing folder with BMP. The second is a fresh folder holding a.png, b.gif and c.jpg at 40 by 30, converted to "tiff". Before each conversion I call ListFolder on that pair's folder so the converter works on the right percorsoFolder.

For each pair the test should pin down three things. The message must be "3 image(s) converted". Each output must reopen with the expected RawFormat and the same 40 by 30 size, which shows the Bitmap copy keeps the dimensions. And the grid must have a row for every new file. The GIF case is the regression guard, so I'll leave a short comment there saying why it exists.